The UI test helpers are split across two places. The blackboard tests have their own helper class: it opens a board, reads and writes settings, makes temporary folders and image files, and closes message boxes. The board-file tests have a second helper with near-duplicate message-box, settings and open logic. Every new kind of test has to pick one or copy code again. I want one shared set of general UI helpers, with board sessions opened through a single entry point. The existing blackboard tests should keep checking exactly what they check now.

Today each test in this file opens its session with `new Blackboard()` and passes that object to the local helpers `DrawThreeSquares`, `Select` and `Selection`. General-purpose helpers also hang off the class as statics. `Blackboard.MenuItem` finds a menu entry by text. `Blackboard.Setting<Color>` reads a setting, and `Blackboard.SetSetting` writes one. `Blackboard.TempFolder` and `Blackboard.ImageFile` prepare files for the image test, and `Blackboard.ClosingMessageBoxes` keeps an error box from stalling a run. Meanwhile the board-file tests carry their own `Boards.Answer`, `Boards.MessageText`, `Boards.Click`, `Boards.Open`, `Boards.Keep` and `Boards.Settings`. The two helper classes overlap in what they do, and neither is the obvious home for a new test.

Most of these helpers have nothing to do with a blackboard. Reading a setting, making a temp folder, drawing a picture file and closing message boxes are general UI-test chores. I will move them onto `Ui`, which these tests already use for `Hold`, `Get` and `WhenShown`. `WhenShown` becomes a one-shot wrapper over a repeating `Answer` that handles each matching form once until it is disposed. `ClosingMessageBoxes` is then just an `Answer` on `MessageBoxForm` that closes each box as it appears. I could have kept `Blackboard` and had `Boards` call into it. That would leave settings and message boxes owned by one board kind, which is the coupling I want to end.

What remains board-specific is the running session: the viewer, the main form, the item list, and the key, click, drag, move and drop actions. I am renaming that class to `BoardRun` and creating it through a static `BoardRun.Blackboard()`, instead of a constructor. A named factory leaves room for sessions started in other ways, probably from an opened file, without overloading one constructor. `MenuItem` stays on `BoardRun` for now, since only these board tests use it. In this file the work is mechanical. I change the helper parameter types, the `using` lines and the static calls.

A few spots need care. The paste tests open a second session on the same main form with `BoardRun.Blackboard(board.Main)`. That overload must attach to the existing form and not create a new one. `other` is still not disposed by its own `using`, so I need to check that the outer session's dispose still cleans up both. The image test used to pass a setup delegate that called `SetSetting`. It now assigns through the `Ui.Settings` indexer, so the indexer needs a setter that writes the setting before the board opens. The old `ImageFile("red.png", Color.Red)` becomes `Ui.PictureFile("red.png", 40, 30, Color.Red, Color.Red)`. That call gives the size explicitly, plus two colours whose exact roles I still need to confirm in the helper. The file should come out the same as the one the test relied on before, or the image-key check may change meaning.

Other files change along with this one. The drawing tests get the same rename, and the first test there goes through a `Ui.Blackboard(main)` call in place of the button-click-and-pump sequence. The board-file tests switch from `Boards.*` to `Ui.Open`, `Ui.Answer`, `Ui.MessageText`, `Ui.ClickButton`, `Ui.Keep` and `Ui.Setting<int>`. The `System.Configuration` and `System.Reflection` usings leave the drawing tests, and `System.Configuration` joins the `Ui` helpers where the settings code now lives.

No behaviour of the product changes, so the existing tests are the check. Every test in this file should pass unchanged in what it asserts: selection contents, colours, `DrawColor` after the extract keys, the paste status `ModifyMove`, and the image-key result. The image test in particular should still fail fast if a message box appears, rather than hang.